Applying mapping rules to a trial balance does not work end to end. The rule-apply request identifies the sheet by its balance sheet id. The code that reads the sheet's unmapped rows looks them up by a sheet id and gets nothing. Applying rules onto the tree should pick up the right rows.

The AutoMapper profile has no map from RuleApplyModel to MappingDataCollectionModel. When the apply-rules path turns the request into the model that reads unmapped rows, it has nothing to go on. The request names the sheet BalanceSheetId, while the collection model calls it SheetId. Convention mapping matches by name, so SheetId would stay at its default even with a bare CreateMap. The query would then filter on a sheet that does not exist. The fix is to register the map next to the existing ones and map SheetId explicitly from BalanceSheetId. I could rename a property instead, but that would touch the public request shape. The other fields probably share names and map by convention, though I should check that the period and tree ids line up too.

A test should post to api/mappingrule/postapplyrules against a seeded sheet. It should assert that only rows matching the rule (1001, 1002, not 2001) end up mapped to the account node. That pins down that the sheet id reaches the read.